Module user interfaces built on the CoDIA control port can only reach the data access server of the one default alias. A screen that compares datasets needs the data access and base subscription services of other required aliases too, each with its own client. Activation also runs in the wrong order: the user interface's controls initialize before the port's own activation code runs, so controls cannot use anything that code sets up. A port also cannot finish activating later, for example after a service request answers. Module builders need all three to write such screens.

Today the port keeps two fixed services, `_DataAccessService` and `_FunctionExecutionService`. `Connect` fills them from the aliases in `_Mapping` and then drops the `RequiredServices`. `GetClient` hands out cached clients for other aliases. For an alias other than the mapped one, though, it only creates a `BaseSubscriptionClient` or a `MessagingClient`. Asking for `IDataAccessServer` on such an alias leaves the client null and stores that null in `_Clients`. So a module that needs several datasets has no way to reach a second data access server or its client. This is probably the case for the "Compare datasets" screen.

The first fix is to keep the `RequiredServices` in a field when `Connect` runs. I then add a private generic `GetService<TServer, TClient>` with two public wrappers: one for data access, typed by `IDataAccessClient`, and one for base subscription, typed by `BaseSubscriptionClient`. Each call builds a fresh `CodiaService`. The client comes from `GetClient`, so it stays cached per alias and server type. The server is looked up through the stored services, passing `true` as `Connect` already does. I could have added more named aliases to `CodiaDefaultServicesMapping`, but that ties the port to a fixed set. A lookup by alias fits any module's list of required services. `GetClient` also has to learn to create a `DataAccessClient` for `IDataAccessServer`, or the new data access accessor would return a null client. The `TClient : class` constraint is there so the `as` cast compiles. I should check that `DataAccessClient` really implements `IDataAccessClient` as the cast expects.

If an accessor is called before `Connect`, the field is null and the server comes back as default. The caller still gets a client. I keep that, because controls may be built before the port connects.

The second need is ordering. `Sequence_ActivatePort` currently links the user interface, calls `InitializeUserInterface`, and only then calls `OnPortActivate`. I reverse the last two steps so that `OnPortActivate` can create what the controls pick up when they initialize. Subclasses that rely on controls already existing inside `OnPortActivate` would break under the new order, so I still need to look through them. Custom controls arriving through the layout builder's new fallback, which instantiates a type from the builder's own assembly, are the likely consumers of this order.

Third, a postponed response. I add a public `PostponePortActivateResponse` flag and reset it before each `OnPortActivate`, so an earlier activation cannot leak into the next one. If the flag stays false, the sequence returns at execution position 0 just as before. If it is set, the sequence yields and calls `WaitForResponse(1)`. When that says to wait, the method returns. The later entry, triggered when `CoRoutine.ContinueSequence` answers the request, falls through and sets the sequence result from `context.ExecutionResult.Result`. Code in `OnPortActivate` that wants to reach the CoDIA thread gets `Sequence_SwitchToCoDIAThread`. Here every sequence already runs on the user interface's thread, so this method only sets an empty sequence function and executes the sequence, and the switch finishes at once.

Tests should pin down several things. `OnPortActivate` must run before `InitializeUserInterface`. An unpostponed activation must complete immediately. A postponed one must not complete until its request is answered, and must then carry the answered result. A non-default alias must get a non-null `DataAccessClient`, and repeated calls must return the same client instance. Calls before `Connect` must return a default server without throwing. An exploratory test that opens the comparison module in a frame shows whether the whole path holds together.